On the add/edit panorama page, saving does not reliably tell a new panorama from an edit of an existing one. New entries can be handled as updates, or edits as inserts. Saving should insert when adding and update the chosen record when editing.

Button1_Click decides between add and edit by checking Request.Form["pid"] against null. It loads the record through dpll.GetSelect when the key is present, and calls dpll.GetInsert only when it is absent. That null test is fragile. If a pid field is always posted, even empty, the check passes on a fresh add, DataConverter.CLng turns the empty string into 0, and an empty lookup is treated as an edit. If the posted name does not match exactly, for example because the control's name gets prefixed, an edit falls through to an insert.

I will read the id from the server-side pid control's Value and treat an empty string as "new record", in both places, so the two branches stay consistent. The markup probably needs pid as a server control, and the load path needs to fill its Value when editing. Both still need a look. A test should cover both cases: adding inserts a new row, and editing updates the same record without creating a duplicate.